Across the UniObjects client, error messages are looked up with bare numeric codes passed to UniErrorMessage.GetErrorMessage, such as 30001 for a record not found in a dataset, 30114 for an execute already active, 39120 for no session, and 14022 for an invalid argument. Nothing at the call site says what a number means, so the code is hard to read and a wrong number is easy to miss in review. Each error lookup should name its meaning in the source. The messages users see must not change.

In the dataset collection class, several members look up a record ID and throw or log a UniDataSetException when it is missing. These are the index-based accessors and indexers, the record-status lookups, and Remove. Each builds its message from UniErrorMessage.GetErrorMessage(30001). Sometimes it adds " For Index " plus the index, or " For Record ID " plus the ID. Then it traces through UniTrace and either throws or, in the string indexer, returns null. The code works. The only problem is that 30001 means nothing to someone reading it.

The same pattern appears elsewhere in the library. NLS locale and map code, transactions, the command and dynamic-array code, and sequential files all pass raw codes: 30114, 39120, 14022, and 45000. The fix is to swap each literal for a named token whose value is the same, so the text GetErrorMessage returns stays exactly as it is. UniObjectsTokens already exists and is used for values like UVT_NLS_TIME and NUM_OF_ELEMENTS, so it is the natural place for error code names. I'll reference names there: E_NOT_FOUND for 30001, E_EXECUTE_IS_ACTIVE for 30114, E_UVR_NO_SESSION for 39120, E_EINVAL for 14022, and UCI_E_CACHE_INVALID_FILE_NAME_OBJECT_UPDATE for 45000. I still need to confirm that each of these exists there with the right value, and add any that are missing.

I considered two other approaches. One is a separate enum. GetErrorMessage probably takes an int, so an enum would need a cast at every call site, which adds noise. The other is a helper method per error, such as a NotFound() factory. That would change how exceptions are built and go beyond what this change needs. Using named constants keeps each call site the same shape with a readable argument.

For this file, every 30001 becomes E_NOT_FOUND. The surrounding behaviour stays exactly the same, including the things I am deliberately not touching now. Several trace strings carry method names that don't match the member they are in: the status getters say "Remove(string pUniRecID)", and the index accessors say "this[string RecID]". The string indexer builds an exception it never throws and returns null. Mixing cleanups into a mechanical rename would make review harder, so those stay out of scope.

The main risk is a value mismatch. If the constant I pick does not equal the old literal, users silently get different message text. I'll check each constant's value in UniObjectsTokens before replacing anything, paying most attention to the 45000 one because its name is long and specific. I also need to make sure every file that now references UniObjectsTokens compiles. The namespace is the same in the files I'm touching, so that should be fine. The remaining files in the sweep get the same treatment.

A test should confirm that each named constant equals its old number. It should also confirm that GetErrorMessage(E_NOT_FOUND) returns the same text as GetErrorMessage(30001). Finally, asking the collection for a missing index or removing an unknown record ID should still throw UniDataSetException, with the message ending in " For Index n" or " For Record ID id" as before.